The device screen's code-behind has a few names that make it harder to read than it should be. The device popup's selection handler is named Sb_SelectedItemChanged, which says nothing about the DeviceBox it listens to. The BuiltNet finished handler takes a parameter called just obj. Two small methods also park a value in a throwaway local only to return or assign it on the next line. I want these tidied up so the code reads clearly. Nothing visible to users should change: the version text, the device popup and the online test must behave exactly as before.

The screen currently builds its version label in SetLanguage by formatting the "Global"/"T000" language text together with GetVersion() into a local called info, then assigning that local to txtVersion.Text. GetVersion itself copies info.VersionName into versionName and returns it. The popup list DeviceBox is wired to Sb_SelectedItemChanged, which casts the sender to FileItem and reads its Index as the project type. Bn_Finished receives the BuiltNet as obj, prunes project rows, starts onlineTest, and unsubscribes through obj.Finished.

None of this is broken. The problem is that the names hide intent. "Sb" matches nothing on this screen, and obj says nothing about what it holds. The work going on in other helper files follows the same pattern: _tempDic becomes _frameQueue, _presentNo becomes _presetNo, and it/type1 become ctrlInfo/propInfo. So the aim is consistent, descriptive naming across the codebase, not a fix to behaviour.

I'm renaming the handler to DeviceBox_SelectedItemChanged, following the usual control_event convention, and the parameter to builtNet. I'm also folding the two temporary locals into direct expressions. I'm leaving alone the other option the code hints at, which would be a lambda subscription for the selection handler. The named method carries a doc comment about Index holding the proId, and a lambda would lose that place for the comment. The Finished unsubscribe also relies on a method reference, so Bn_Finished keeps its name and only its parameter changes. If I renamed Bn_Finished, I would need to check its subscription site too.

The main risk is a reference I miss. Sb_SelectedItemChanged has one subscription, in the popup setup, and that has to point at the new name. I should also search the project for any other use, such as a designer file or a second subscription. Inlining in GetVersion keeps GetPackageInfo(PackageName, 0) exactly as it is, so any error it throws and the value it returns stay the same. A check should confirm that the version text still shows the prefix and version, that picking a popup item still resolves the right proType, and that the BuiltNet still unsubscribes after it finishes.